The MbCube wrapper's maximum-corner accessor returns the same point as the minimum corner, so bounding boxes read from managed code look degenerate. Separately, Matrix3DVector.ShrinkToFit can let its wrapper be collected while the native call is still running. Both need fixing.

The property that lazily builds m_pmax wraps the native MbCube pointer cast straight to MbCartPoint3D*. That is the address of the cube's first member, which is the minimum corner. So pmax aliases pmin instead of the second point. The fix is to offset the pointer past the first point: 24 bytes, which is three doubles, probably one MbCartPoint3D. I'm keeping the pointer-offset style rather than adding a native accessor, because the wrapper is non-owning (false), so it has to point into the cube's own storage. The 24-byte layout of MbCartPoint3D still needs confirming against the native header.

ShrinkToFit passes m_nv to the native call and then never touches `this` again. A finalizer could run mid-call and free the vector, so I'm adding GC.KeepAlive(this) after the call. Other methods in this wrapper that pass m_nv to native code probably need the same treatment and are worth checking.

A test should build a cube with distinct corners and assert that pmax returns the max coordinates, and that changes made through pmax show up in the native cube.